Clicking the browse button to open the file dialog fails when the path combo box is empty, so a user can't pick a first file. The dialog should open normally, just unseeded, whenever the box holds no existing file.

Right now the browse handler builds a FileInfo straight from comboBoxPath.Text and then checks f.Exists to decide whether to preset the dialog's file name and folder. FileInfo's constructor does not tolerate an empty string. It throws before Exists is ever consulted, so an empty box kills the handler instead of just skipping the seeding. Probably malformed path text has the same problem.

I'll ask File.Exists first, since it simply returns false for empty or unusable input. I'll construct the FileInfo only inside that branch, where the text is known to name a real file. Wrapping the constructor in a try/catch would also work, but it is noisier and hides intent. The seeding logic stays exactly as it is: the name without its extension plus that file's folder. A test should open the dialog with an empty box and with a nonexistent path and expect no exception. It should also check that an existing file still seeds the name and directory.